The conversion code in this form is cluttered and a little fragile. Culture lookups and task calls are written out with their full namespace paths at every use. The progress bar's upper bound of 1000 is typed directly into the conversion loop and into the completion step. If someone changes the bar's maximum in the designer, the bar will then overshoot or stop short. One comment on the message shortener also gives the wrong length limit. I want the code tidied so it reads cleanly, the progress logic follows whatever maximum the bar actually has, and the comment matches the code. No visible behaviour should change.

Right now the file spells out System.Globalization.CultureInfo in SatirYaz, where it picks en-GB or tr-TR number grouping from Dil.En. It does the same in the per-file log line that formats elapsed seconds with the invariant culture. It also spells out System.Threading.Tasks.Task twice: once in the Donustur signature and once in the Task.Run call that pushes Donusturucu.Cevir off the UI thread. System.Threading is already imported, but neither of those namespaces is. Adding using directives for System.Globalization and System.Threading.Tasks lets each use drop to CultureInfo and Task. The compiled code is the same, so the only risk is a name clash. I should check that nothing else in the project defines a type called Task or CultureInfo that these imports would make ambiguous.

The progress bar is the part that matters more. The progress callback computes (no + p) / sira.Count * 1000.0 and clamps it into 0..1000. After the loop, the bar is set to 1000 unless the run was cancelled. The comment above the clamp already says it "keeps the value within cubuk.Maximum", so the code is meant to follow the control, but the number 1000 is duplicated in it. Today that works only if the designer has Maximum at 1000, which is probably the case but still needs a look. If Maximum were ever lowered, assigning 1000 to Value would throw ArgumentOutOfRangeException on the UI thread. If it were raised, the bar would stop partway.

I could pull 1000 out into a named constant, but that still leaves two sources of truth: the constant and the designer property. Reading cubuk.Maximum directly is what the comment already describes, and it makes the control the single authority. Both the scale factor and the clamp's upper bound should read it, as should the "filled" value at the end.

Edge cases: the lower clamp stays at 0, so this still assumes Minimum is 0. If someone ever set a non-zero Minimum, the formula would need an offset, but I won't change that now. Because Maximum is an int, the scaling expression now multiplies a double by an int instead of by the literal 1000.0. The result is still a double before the int cast, because (no + p) is a double when p is a double, and p is surely a fraction since the callback shows it as p * 100 percent. I'll confirm that in the callback's type. The worked example in the comment, (1 + 0.5) / 4 * 1000 = 375, still holds when Maximum is 1000. On cancel, the bar keeps its current value exactly as before.

The comment on Kisa says messages become at most 158 characters. The code returns the message unchanged when its length is at most 160. Otherwise it returns 157 characters plus the ellipsis, which is 158. So the real upper bound is 160, reached by messages that pass through untouched, and the comment should say 160. The second half of that comment, about a 200-character message, is already correct.

For testing, I'd drive the progress callback with a fake bar whose Maximum is something other than 1000. I'd check that intermediate values scale to it and never exceed it, and that a completed run leaves Value equal to Maximum while a cancelled run leaves it unchanged. For Kisa, inputs of length 160 and 161 should pin the boundary: the first comes back unchanged, the second comes back as 158 characters ending in "…". The size column formatting in SatirYaz should still produce en-GB and tr-TR digit grouping.